The default diagram table control no longer builds. Its designer wiring for the column list's in-place edit events (begin, apply, cancel) still names the event handler types under the old DrawingControls namespace. Those types now live with the in-place editor in the Controls namespace. The wiring should follow them, so that renaming a column in place with F2 keeps working.

The designer code in InitializeComponent hooks three edit handlers on m_boxColumns: m_boxColumns_ItemEditBegin, m_boxColumns_ItemEditCancel and m_boxColumns_ItemEditApply. Each delegate is built from a fully qualified type: Quest.Toad.ModelerDrawing.DrawingControls.InPlaceEditorCancelEventHandler or InPlaceEditorEventHandler. The checked list box declares its ItemEditBegin, ItemEditApply and ItemEditCancel events using those names as resolved through its `using Quest.Toad.ModelerDrawing.Controls`. The editor itself, which raises EditApply and EditCancel, sits in Controls. So the handler types belong to Controls now. Designer files spell out full names, so they don't follow the move by themselves.

I'll requalify the three delegate constructions to Quest.Toad.ModelerDrawing.Controls. I won't keep look-alike delegate types in DrawingControls. Two delegate types with the same shape are still distinct and not convertible, so the event declarations would reject them. A using directive in the designer file is also a poor fix, since the designer regenerates that code. The handler methods are probably fine, because this class is already in Controls and their argument types likely resolve unqualified. I should still check their signatures and any other file that names the old namespace for these types. A test should cover the F2 path on an editable list. Begin fires first, and setting Cancel keeps the editor hidden. Enter or leaving the editor raises apply, and Escape raises cancel, each once.